The test suite signs in as the seeded administrator (admin / admin888) from several places. AdminToolsTests and AdminTests each keep their own private helper that makes a browser and signs it in. AdminContentTests does the same two steps inline in its constructor. If the seeded credentials change or signing in needs another step, every copy has to be found and edited. I want one shared way for any test class to get a browser already signed in as the seeded administrator. Test behaviour must not change.

Today AdminToolsTests has a private SignedIn method that creates a new Browser against mSite, calls SignIn("admin", "admin888") and returns it. AdminTests has a word-for-word copy of that method. AdminContentTests does the same in its constructor with two inline statements on its mBrowser field. So the seeded administrator's name and password are written out in three places. Each test class already gets the shared Site through its constructor and keeps it as mSite.

The cause is simply that every class grew its own helper, because there was nowhere shared to put one. One option is a common base class for the admin test classes. But they already take Site from the fixture, and a base class would force a constructor chain on each of them for one three-line method. The natural home is Site itself. It already represents the running seeded site, it is what Browser is built from, and every test class has it. So I'll give Site a public SignedIn() that builds new Browser(this), signs in as admin/admin888 and returns the browser, with a short doc comment saying it is signed in as the seeded administrator.

In this file I delete the private SignedIn and point every call at mSite.SignedIn(). That covers the mail test, the upload file list, the backup test, the compact test (twice: once for the working browser, once for the fresh browser that checks the mag page still loads), the backup delete test and the lock-IP page. Each call still returns a brand-new browser with its own session, exactly as before. Tests that deliberately use a fresh `new Browser(mSite)` with no sign-in stay as they are. The upload test, for example, visits the delete link from such a browser, and folding that into the helper would change what it checks.

The other two files need the same treatment. AdminTests drops its private copy and calls mSite.SignedIn(). Its tests that sign in as other accounts, such as acct_pass and acct_normal, keep building a Browser and calling SignIn directly, since the helper is only for the seeded administrator. AdminContentTests' constructor becomes mBrowser = site.SignedIn(). Its mBrowser stays one signed-in browser per test-class instance, as it is now. I should still check the project for any other class that signs in as admin/admin888 by hand and move it over too.

Edge cases are few. The helper must not cache a browser on Site. A shared session would leak state between tests, and some tests rely on independent sessions: the compact test opens a second signed-in browser after its first. Returning a new Browser on every call keeps that. ChangedPasswordSignsInAndTheOldOneNoLonger changes only acct_pass, not admin, so the seeded password the helper uses still holds for the other tests. If a future test changed the admin password, the helper would break the tests that run after it. That is no different from today's private copies.

No new test is needed. The existing tests pin this down by going through the helper. SeededAdministratorSignsInToTheFrame checks that the helper's browser lands on /SelriVio/index.htm with the frame sources present, and every admin page test fails if sign-in stops working. What matters is that all of these pass unchanged after the move.